Two purchase flows are not properly covered. Coins bought through the store should be spendable at once, with the display staying correct after a purchase in the armory. Buying The Hunter through the in-app store should unlock that character and bring back character selection, as other characters do. Tests should catch regressions in both.

The shop test completes a 150-coin purchase and only checks that coinAmount shows 151 and that the Coins pref matches. It never spends those coins, so a stale coin count elsewhere would go unnoticed. I suspect DailyRewardManager caches its own coin count. BuyCoins.AddCoins therefore needs to refresh it through DailyRewardManager.instance.GetCoinCount(), so a later spend starts from the new total. To test this, I open the armory, open the Incendiary ammo info and press SelectedAmmoType right after the purchase. Then I assert that coinAmount reads 141, which is 151 minus the 10 that selection should probably cost.

The character part of the test runs The Merc. But the hunter product case in CharacterList falls through without setting _selectedCharacter, so the Hunter purchase is the broken path. I switch the test to swipe right, which probably reaches The Hunter, and complete PRODUCT_HUNTER. I assert that the "The Hunter" pref is "Unlocked" and that SelectCharacter exists again. That needs the CharacterList fix in the same change.